When one pass of the attendance upload background service fails, for example because the attendance repository throws on a dropped connection, the service stops for good. Later terminal signals never upload unsent shifts. Instead, a failed pass should be logged, and the service should keep handling later signals.

Right now ExecuteAsync wraps the whole while loop in a single try/catch. Suppose any step of a pass throws: waiting on _eventAwaiter, reading unprocessed attendances, sending, or repository.SaveAsync. The catch logs "Attendance upload backgound service fail", and then the method returns. The loop is over, so nothing reacts to later signals until the app restarts. A transient fault like a dropped connection should not cost every later upload. My fix is to move the try inside the loop so that each pass has its own catch. The log message stays the same, and the loop goes back to wait for the next signal.

One edge case is cancellation. If WaitAsync throws OperationCanceledException, the catch logs it. The loop condition then sees the token is cancelled and exits, so shutdown still completes. Separately, BackgroundServiceRunner.DisposeAsync should await each service's dispose so that asynchronous failures get logged. The test should fail the first attendance read, signal again, and check that the terminal receives exactly one upload. It should also check that the worker ends after cancellation.